The main menu screen's start-up debug log prints a meaningless placeholder string, so it tells nobody what is being logged. The method that re-enables the back button in sports mode also has a misspelled name with three t's. Both should read clearly, and the delayed back-button enabling must keep working.

In Start, MainMenuScreen bumps a counter and logs it next to a nonsense string, "bdshjbjh.....". Anyone reading the console can't tell where the entry comes from. I'll change the message to name the screen and the method, "MainMenuScreen Start : ", and keep the counter in it. The public method BackButttonEnable sets _BackButton's GUIItemButton to enabled, and its name has a stray extra t, so I'm renaming it BackButtonEnable.

The catch is that in sports mode the method is reached through Invoke with a string name and a 2.0f delay. A rename won't break the compile, but if the string and the method name drift apart, the call fails at runtime and the back button stays disabled. The Invoke string has to change together with the declaration. Because the method is public, I still need to search the project for other Invoke calls, SendMessage calls or inspector hooks that use the old spelling. A check worth making is that in sports mode the back button's GUIItemButton is enabled about two seconds after the menu starts.